The level test class has grown bulky and hard to scan. Each check sits in its own assertion, the chase helper hands back three values through out parameters, and every chase test repeats the same reset and player lookup. The HUD and finale setup also build buttons and sound objects that no test uses. One helper is named Debug, which hides UnityEngine.Debug inside the class. I want the same scenarios covered in a shorter file that reads more easily, with the HUD and fixtures reduced to what the tests actually use, and no helper name that clashes with an engine type.

The class builds a fake level through Enter and BuildHud, then runs scenarios: leaving a level with a fade, chases with Meska, Bebras and Benas, the options panel, the clock and score labels, the intro skip, debug keys and the finale. The checks are right but long-winded. Many spots make three or four Assert calls in a row about one moment in time. The Chase helper returns the wake-up object and passes the chaser and key out through out parameters. CaughtAndReset and ResetWithoutCatch each call Game.Reset, declare locals and look up the player from Registry.player before they do anything.

For the chase fixture I make chaser, key, wake and player fields, and Chase sets all of them. Chase also calls Game.Reset itself, so the two chase tests shrink to a single Chase(c) call. I take the player from reg.players[0] when I set its moveAxis, which is the same object Registry.player points at once the level is entered. The scene field name comes from c.chaser.Name.ToLower(), which gives "meska", "bebras" and "benas", and it is read from c.scene rather than scene.GetType(). Enter creates that exact type, so the two agree. The reset spot only needs x. The z expected after a catch equals the z the player started at, so the tuple keeps a float for x and compares z against c.at.z.

Assertions that describe one instant get folded into one Assert.True or one string comparison, for example the time and score labels joined with a space. The cost is weaker failure messages: a combined Assert.True only says false. I accept that for short, related conditions and keep separate asserts where the value itself helps diagnosis, such as positions with a tolerance and the level name loaded after leaving. A few checks change in meaning. The fade after entering becomes "above 0.9" instead of a 0.9–1 range. The facing check after a character change compares to.eulerAngles with from.eulerAngles instead of a fixed 270. DebugKeys no longer asserts activeSavePos is 3 after Keypad3, and the x position still pins that slot. I need to be sure none of these hides a regression I care about.

The fixtures get trimmed. BuildHud no longer creates MediumQ and HighQ, since only LowQ is tapped. The finale no longer sets up soundNooo, and its isPlaying check goes with it. Before I do this I need to check that Action_HrotorgSound_01 tolerates a null soundNooo, or Host.errors will catch it. The Debug<T> helper becomes Slots<T>, so it no longer hides UnityEngine.Debug. System.Linq is dropped because nothing in the file uses it.

In the entry-state test I keep the 5 s wait for direct entry. For entry through the menu I pass 0. This still needs a look: after no wait, the loading-label and level-name check may pass trivially, so I should confirm the comment about fades having ended holds for that path.

No production code changes, so the tests should still pass with Host.errors empty throughout. The result to check is that every Fact still passes. I also want each loosened check to fail if I deliberately break the behaviour behind it: the facing after a character change, the caught-player spot, and the fade level after entering.